The death-flow tests never check what the "Muerte" results screen actually shows. The scene loads, but nothing confirms the upgrade, new-record and new-rank messages, or the leaderboard scores submitted after a run. Those tests need a real, populated results screen so they can check what the player sees.

Right now the results test class builds its EscenaMuerte inside a private instance method, EscenaMuerte(). That method also wires up ManagerReferencias, stores the screen in _escena, and creates the RellenaInfoPlayer texts. Mostrado, which reports which message is visible, is private too. Other test classes can't reach either one, so PruebasMuerte only registers a scene callback that sets a flag. PruebasServicios builds a bare EscenaMuerte with none of its fields wired up. I want the same fully built screen available as a scene factory.

I'll move the construction into an internal static Pantalla() that returns the screen and still assigns referencias._escenaMuerte. The old method will call it and then add its info-player texts, which stay local to the results tests. I'll also make Mostrado internal. Reusing one builder is better than copying the setup into each test class, because copies would drift apart. The other tests then register "Muerte" with Pantalla. They can check the sequence of energy, then new record, then new rank, plus the rank text and its scale. They can also check the three submitted leaderboard scores and the rank stored in Mision1DistanceRank.